In the unit property dialog, OK and Cancel currently end the dialog by hiding the window instead of closing it. The window therefore never goes through a real close, and its closing and closed handling does not run. OK and Cancel should truly close the dialog with their result. A close the user starts, for example from the title bar, should still be refused as it is today.

Today EndEdit clears m_isEditing, notifies the model, sets m_view.DialogResult and then calls m_view.Hide(). The comment explains why. Setting DialogResult starts a close, and the runtime can count that close as the user's. Something in the view (the list) refuses user closes, so the close would be cancelled. Hide() gets around this by ending the modal loop, but the form is only hidden, never closed. The sibling UnitPropertyPresenter2 has the same problem and is dropping its Hide() call the same way.

My plan is to keep setting DialogResult and let the close proceed. I add an "ending" flag that EndEdit sets, and a FormClosing handler that I attach right after SetView. When the flag is set, the handler forces e.Cancel back to False. Because this handler is attached after the view is built, it probably runs after the list's own FormClosing handler and so has the last word. I still need to confirm where the list hooks in.

Before OK or Cancel, the handler leaves e.Cancel untouched, so the list's refusal of user closes stays in force. A test should check three things. OK and Cancel each close the form with the matching DialogResult. FormClosed fires. A title-bar close before either button is still refused.